When a user form leaves a field empty (user name, password, email, note, or the old or new password when changing one), the data layer does not set that stored-procedure parameter at all. The intent is that the procedure receives NULL instead of an empty string, but an unset parameter does not reliably mean NULL and can make the call fail. Empty inputs should be sent to the procedures as an explicit NULL everywhere user data is passed. The procedures should keep getting NULL rather than '', and non-empty values should go through unchanged.

Every string input in the user-related methods uses the same pattern. The code builds an input parameter with its name (user_name, pwd, email, note, old_pwd, new_pwd) and then sets Value only when the string's Length is greater than zero. The comment says an empty string "leaves Value unset, so the procedure receives no value". That relies on the driver treating a parameter with no assigned value as NULL. That is an assumption, not a contract. The driver probably rejects a parameter whose value was never set, or at least treats it differently from NULL. The same pattern appears in the region, town, industry, favourite and request code. Those modules are getting the same fix, and their foreign-key handlers switch from NpgsqlException to PostgresException, so this looks like part of adapting to the current driver.

I want the NULL to be explicit. The least invasive way is to set param.Value to DBNull.Value right after the direction, before the existing length check, so a non-empty string simply overwrites it. Another option is an else branch, or a conditional expression such as Length > 0 ? value : DBNull.Value. Either would work, but initialising first keeps each block's existing shape and makes it identical across all the files, which matters with this many copies. I considered sending the empty string itself, but that would change what the procedures see, and the stated intent is NULL, not ''. I'll also reword the comment above the first block to say that an empty string is sent as NULL.

The edge cases stay as they are. A null string field still throws on .Length before the command runs, and the comment already says so. I'm not changing that here. Whitespace-only strings are non-empty, so they are still sent as-is. The length check is strictly greater than zero, so only a truly empty string becomes NULL. I need to cover every occurrence in this file: the four fields on create, the single user_name lookup, the three fields on update, and the three fields on password change. The other data-access files with the same pattern need the same treatment, and any remaining catch blocks that read Code from NpgsqlException still need a look.

A test should call each method with an empty string in each field and check that the corresponding parameter reaches the procedure as DBNull.Value, not unset and not ''. With non-empty input, it should check that the exact string is passed. It should also confirm that passing null still fails before execution, so that behaviour is not changed by accident.